When a SpreadsheetML (XML 2003) sheet has a row with no cells in it, the reader ignores that row entirely, so every row after it gets a row number one too low. Row numbers reported to callers should match the workbook, with empty rows taking up their position, so data can be matched to the rows users see in Excel.

In both row loops, the one that calls beforeRow and the one that fills cellInfo.Row, the code counts a row's descendants first. If there are none, it continues before it increments the row counter or applies the ss:Index attribute. An empty Row element is how Excel writes out a blank or formatted-only row, and it still takes up a row position. Skipping it without counting makes later rows come out shifted up by one. The old comment claimed empty rows "with a IDX" would break the count, but an explicit Index already sets the counter to an absolute value, so counting the empty row first does no harm. My fix is to move the empty check so it runs after CurrentRowIndex (and rowIndex in the second loop) has been incremented and any Index applied. The row still produces no beforeRow or cell callbacks.

Other readers in the project may have the same pattern and probably need a look. Tests should cover an empty row between data rows, with the next row numbered one higher. They should also cover an empty row that carries Index, with the following row continuing from that index, and a trailing empty row that fires no callbacks.